The comprehensive star-rating form is covered by a test that only submits the form and checks the stored reply. Nothing checks that the page itself sends the form from its script and tells the user whether the save worked. That browser-side behaviour should be pinned down, matching the other star-rating and activity forms.

Right now the test builds the SRComprehensive form. It takes a file group from the page's uploadFile, fills in the company fields and the party-building file, and submits. It then asserts that the server answers with code 200 and the new activity id. A user never sees that JSON: the page's script posts the form and turns the answer into a message. If that script broke, the test would still pass. The other star-rating and activity tests are gaining the same kind of check, so this test should match them.

Before submitting, I assert with PageForm.Script on form.Html. The pattern requires a fetch to f.action as a POST with new FormData(f), followed later by an alert that reads '保存成功' when r.code is 200. It is the same pattern used for the non-residential page. That probably means the page markup has to emit exactly this script, which still needs a look. The server-side assertions stay as they are.